The test helper that answers dialogs only presses OK on a message box. When a removal asks the user to confirm with Yes/No, the dialog stays open and the UI test hangs. The helper should also answer Yes, so that screen flows gated by a confirmation can be tested.

AnswerDialogs runs a timer while it is active. On each tick it looks at the open dialogs. If one has a filename box and a Save button, it types the filename and clicks Save. Otherwise it looks for a button whose text, with ampersands stripped, is exactly "OK". A Yes/No confirmation has no such button, so nothing gets clicked. The pile-testing search removes each test only after that kind of prompt, and the new removal test wraps its clicks in AnswerDialogs(Nothing). Without a Yes match, the modal box would block there.

I could add a separate helper just for confirmations. Matching "Yes" as a second accepted text in the same search is simpler. It keeps one helper that a test wraps around any action, and it leaves the save-dialog branch alone. The catch is that any Yes/No prompt now gets accepted, which is the intent. An error box that follows is still closed by OK. That is why the test also asserts on the rows that remain. I'll update the summary comment to match.